Plug-ins can't reach the device binding adapter through the platform. They have to construct it directly, and there is no way to ask through it whether a device object has a binding or to load bindings from an object stub. Plug-ins should be able to get an adapter over their binding types from the system's adapter factory, check a device, and load its bindings.

Right now DeviceAdapter is a plain class built from a set of binding types, and it exposes LoadDevices taking a project handle and object guid. Nothing registers it as a system interface, so plug-ins depend on the concrete type. I'm introducing a DeviceAdapterFactory marked with SystemInterface("DeviceBinding.IDeviceAdapterFactory") that creates a DeviceAdapter over given types. DeviceAdapter then implements IDeviceAdapter with IsValidDevice and LoadDevicesFrom, both taking an IMetaObjectStub, plus GetCustomTag. I'm putting stub-based wrappers over the existing logic rather than replacing LoadDevices, so current callers keep working. IsValidDevice has to return false when the object isn't an IDeviceObject, or when no added binding type matches its identification.

The test should go through CorePlatform.Get on the factory interface, not new up the adapter. That shows the registration resolves. It adds a TestServerBinding device with port "502", creates an adapter over that type, and asserts IsValidDevice is true for the device's stub. It also asserts the single loaded binding reads Port 502.